This class implements _CDDataObject, but its private name/OID accessor functions are not wired to the interface members. Calls made through the interface don't reach this class's sOID, sName and sOIDReal values. The same gap probably affects other data classes. These three members should be wired through properly, so the project builds and code using the interface gets correct values.

The class has three private functions: CDDataObject_sOID, CDDataObject_sName and CDDataObject_sOIDReal. They return m_sOID, m_sName and m_sOIDReal. In VB.NET the underscore naming convention does nothing. A member only satisfies an interface when it carries an explicit Implements clause. So _CDDataObject.sOID, sName and sOIDReal are probably unimplemented here. The compiler should reject that, and any call through the interface would not reach these values.

I'll add Implements _CDDataObject.sOID, .sName and .sOIDReal to the existing private functions. I won't rename them or make them public, so their bodies and their visibility to other code stay the same. Other data classes need the same treatment, and a class whose public method already shares the member's name can simply gain the clause. I still need to check whether other _CDDataObject members in this class lack the clause too. A test should cast an instance to _CDDataObject and confirm that sOID, sName and sOIDReal return the stored field values.